The beam path tab page code still compares the acquisition data source against the old EDataSource names eEPIMODE and eTLMODE. The shared enum has been consolidated, and the code across the application now uses eDataSourceConfocal and eDataSourceCamera. Because of this, the tab pages no longer build against it. The tab pages need to use the current names and keep their behaviour. In confocal mode they show the beam path panel (Quasar on SP8/SP5) and STED page ordering. In camera mode they show the light path panel and caption. This matters because the module does not compile until it does.

This file picks a settings panel based on the current data source, which it reads from Acquire.DataSourceType.CurrentType. It also builds and orders the tab page list, sets the beam path tab's caption, and fills the beam path page with controls. Every one of these decisions compares against EDataSource.eEPIMODE or EDataSource.eTLMODE. The enum has been unified under the eDataSource* naming. Other files are moving from CONFOCAL/CAMERA, eConfocal/eWidefield and eDataSourceConfocalServer to eDataSourceConfocal and eDataSourceCamera. So the old members this file uses will no longer resolve.

The mapping follows from the comments already in the code. "EPI mode" is annotated as "Confocal Mode" and goes with the beam path panel and the STED page, so eEPIMODE becomes eDataSourceConfocal. TL mode goes with light path settings, so eTLMODE becomes eDataSourceCamera. I will keep this to a plain rename and not restructure anything. The switch keeps its default branch, where any other source has no settings panel. The SP8/SP5 Quasar check stays. The ATL mode 29 FLIM caption logic stays. The second-monitor branch in the control-filling method stays as it is. I could keep alias members in the enum so the old names still compile. But the rest of the codebase is being converted outright, and aliases with duplicate values would make Enum.ToString ambiguous. That matters because another file uses the enum name as a resource key for the menu text.

One edge case is the numeric values. The data source is cast from the server's integer value. If eDataSourceConfocal and eDataSourceCamera do not carry the same values that eEPIMODE and eTLMODE did, the comparisons would silently take the wrong branch even though everything compiles. I need to check the enum definition against what the server reports. The caption code has two separate if statements rather than if/else. That stays, and a source that is neither one leaves the caption unchanged. The resource keys used in this file, ID_TabControlBeamPath_LightPath and ID_TabControlBeamPath_BeamPath, don't depend on enum names, so no resource changes are needed here. The menu code elsewhere probably does need new resource keys for the renamed members, and that still needs a look.

A test should pin down the behaviour for each data source. In confocal mode, the panel is BeamPathSettingsQuasar on SP8 and SP5 and BeamPathSettings on any other system type. In camera mode it is LightPathSettings. Any other source gets no panel. The tab list should include the STED page at index 1 only in confocal mode with CanDoSTED set. The beam path caption should switch between the light path and beam path strings according to the mode.